The web test suite does not cover two pages under Desktop/ComponentPages. The knowledge search page's grid is never checked against its code-behind, and nothing checks the To Do dock's goals page. That page needs its grid bound to its data source, its rows keyed the way its Update and Delete handlers expect, the rep supplied when data is selected, Add Goal opening a new row, and the edit and item controls the code reads all present. If someone edits the markup and breaks any of this, the page fails at run time with no test catching it.

The suite already has a parameterised theory, GridsHoldTheColumnsKeysAndControlsTheirCodeReads, that takes a markup path and a code-behind path and compares the grid markup with what the code reads. Covering the knowledge search page only needs one more InlineData row. Its code-behind sits at Desktop/ComponentPages/KnowledgeSearch.aspx.cs, not under the cSupport/Web prefix the other rows use, so I pass that path as it is. I should confirm the Code helper resolves it relative to the right root.

The goals page needs specific assertions that the generic theory probably does not make, so I'm writing a separate Fact built on the existing Markup, Element and Attribute helpers. uxggv_Goals has to have DataSourceID set to uxObjectDataSource_Goals and DataKeyNames set exactly to "Identifier,ActualFinishDate", because Update and Delete read both keys. The data source's OnSelecting has to be uxObjectDataSource_RepGoals_Selecting, which is where the rep is supplied. The Add Goal link is declared with the ID uxLinkButton_AddProduct. That name is unclear for a goals page, but the code refers to it by that ID, so I assert against that ID and check that its OnClick is uxLinkButton_AddGoal_Click. I'm not renaming it here.

The controls the code finds inside the grid must be declared inside the grid's element, not just somewhere on the page. So I look for ID="…" within the grid substring for five controls: uxtb_EditItemTemplateGoal, uxRadDatePicker_EditItemCompletionDate, uxcb_EditCompleted, uxLabel_DeadlineDateItemTemplate and uxLabel_CompletedDateItemTemplate. Matching on the quoted ID attribute keeps a control whose ID only begins with one of these names from passing by accident. DataKeyNames is compared exactly, so reordering the keys or adding one will fail the test. That is intended, because the handlers depend on the key order. No production code changes. If the markup currently differs from any of these assertions, the fix belongs in the markup.